The using blocks in many ViewModel files repeat the same namespace import two or three times, for example Assets.Model, Assets.Model.Gameplay and Assets.ViewModel.Common.Misc. This produces compiler warnings and clutters file headers. Each namespace should be imported once, with no change in behaviour.

In this MainScene controls file, the header imports Assets.Model twice and Assets.Model.Gameplay twice. It also imports each of the Assets.ViewModel.Common namespaces (Contextes, Contextes.Core, Navigation, Misc) twice, right next to its Base counterpart. The duplicates probably come from mechanical edits that added a non-Base import beside each Base one without checking for an existing line. C# allows a repeated using directive but warns about it, and the copies add nothing. I'll keep exactly one copy of each namespace and leave the order and the Base/non-Base pairing alone. Sorting or grouping the imports would make the change noisier for no gain.

The same pattern appears in other popups, forms and buttons files, one of which uses usings inside the namespace block, so I'll clean those the same way. Any namespace that is really needed must keep one copy. A clean build with no duplicate-using warnings is the check.